The skill editor test that builds the "Venom" skill only proves that a condition's name survives saving. It never sets a duration on the condition, so a period typed into the nested period control could be dropped on save and the test would still pass. It also never adds a clear-condition effect, so nothing checks that the variable entered there is stored. I want the test to set a round-based period and add a clear-condition effect. It should then confirm that both values come back intact from the saved skill data.

Today the test opens the effect list and adds a condition effect named "Poisoned". It adds an effect whose targets list ends up with two items, and a trigger effect. It asserts three entries in EffectDetails, presses Add and cancels, and checks the count is still three. After saving, it deserializes skill.Effect into EffectData, expects three items, and only checks that the raw string contains "Poisoned". That last check is a substring match. It says nothing about the ConditionPeriod sitting deeper in the serialized Condition, or about any other effect's Tag.

The period editor is its own control, conditionPeriodControl1, inside conditionManagerControl1. So I have to reach it through two FindName calls. Then I set comboBoxPeriodType to ConditionPeriodType.Round and numericUpDownValueRound to 3 before pressing OK. For the clear-condition effect I reuse the AddEffect helper with "ClearConditionEffect" and type "Sleep" into its textBoxVariable. I could check the period by searching skill.Effect for a "3", but that would be fragile. Deserializing saved[0].Tag as a Condition and asserting ConditionPeriod.Round equals 3 checks the value the game will actually read.

The new effect changes every count from three to four. That covers the list after adding, the list after the cancelled Add, and the deserialized list. The indexed assertions depend on order: the condition effect must stay first and the clear-condition effect last. So they also pin down that saving keeps the order in which effects were added. The clear-condition Tag is compared as the plain string "Sleep". I'm assuming that effect stores its variable directly as the Tag and not as a serialized object; that still needs a look before I rely on it.